The keyboard message filter in the main form of the legacy-fiber host is hard to read. The local that holds the virtual key decoded from a message is called `range`, which suggests a span of values rather than the single key being tested. Every comparison against `VK.TAB`, `VK.F1`, `VK.F10`, `VK.MENU` and the others reads oddly because of this. A nearby region title, "Key Tion", is also garbled. Both names should say what they mean, so that people maintaining the Ctrl+Tab, Alt, F-key and hot-key routing can follow it. Keyboard behaviour must not change at all.

The filter takes a Windows message, reads the low 16 bits of `WParam`, and casts them to `VK`. The comment just above says this is the virtual key code for key messages. The value goes into a local named `range`. Everything after that branches on it. A Ctrl key-up after a Ctrl+Tab clears `CtrlTabOccured` and starts the control-tab timer. Tab and F1 are handled under KEYDOWN/KEYUP. F10, Space and F4 are handled under SYSKEYDOWN/SYSKEYUP. F4 and F6 are checked again on plain KEYDOWN. The value is passed to `IsCSharpHotKey` and `IsLegacyHotKey` for the view and the dock bars. `VK.MENU` decides Alt handling at the end.

So the variable is always one key code, never a range. The name makes a reader look for bounds checks that are not there. For example, `range == VK.CONTROL` inside the legacy hot-key branch reads like a membership test. I rename the local to `key`. That is the plain name, it matches the comment that introduces the value, and it matches the single-key parameter that `IsCSharpHotKey` and `IsLegacyHotKey` take. I also fix the region header "Key Tion" to "Key Injection". That region's summary is about SendInput delivery, so "Injection" fits.

I keep this as a rename and nothing more. The filter has other things a reader might want to clean up: repeated hot-key blocks for the view and dock-bar branches, `_TryingToProccessAlt`, `CtrlTabOccured`, a blank-line gap inside the F4 branch, and inconsistent `if(` spacing. Reworking any of those would mix a behaviour risk into a naming change. Keyboard routing here is fragile, because of the Alt/F10 synthesis and SendInput re-entry, so I leave it alone. A rename lets a reviewer check, one use at a time, that only the identifier changed.

The edge case to watch is a missed use. Every reference is in the same method, so the compiler catches any leftover `range` as an undefined name. The risk is shadowing. If some other member or local named `key` is already in scope in this method, a rename could quietly bind to the wrong thing, or fail to compile inside a nested block. I need to check the whole method body, including the parts between the hunks I'm touching, for an existing `key`. I also check that the cast expression itself, `(VK)((UInt16)(int)m.WParam)`, stays exactly the same.

Outside this method, I should search the project for any comment, doc text or log string that refers to the variable as `range`, and update it. Nothing else should depend on a local's name. The region rename has no effect on the build.

Tests should lock in that behaviour is unchanged. The key cases are:
- Ctrl release after Ctrl+Tab arms the timer.
- Ctrl+F6 wraps from the last child to index 0.
- F10 under SYSKEYDOWN passes through.
- SYSKEYDOWN for a non-MENU key with Alt held is swallowed.
- Ribbon hot keys return false.
- Legacy hot keys in the view and dock bars are forwarded, with Control counted as handled.

If there is no harness for message filtering, at least a build and a manual pass through these keys should confirm nothing moved.